The configuration tool's connection-string setup has no entry for PostgreSQL. Picking the Npgsql database factory saves no usable connection string, so PostgreSQL users cannot configure the application from this screen. The tool should build a valid PostgreSQL connection string from the server, user, password and database fields.

The code switches on the chosen factory name and builds `conStr` from the form fields `tbserver`, `tbuid`, `tbdbService` and the password `Pwd`. It then stores the string with `dbo.SetValue(EleName, conStr)`. Other branches, such as the OLE DB one, build their own format, and several append "MAX Pool Size = 512". There is no "NpgsqlDBFactory" branch, so that choice probably leaves `conStr` empty or stale before it is saved.

I'll add a case for "NpgsqlDBFactory". Npgsql accepts the SQL Server–style keys Server, uid, pwd and database, so I can reuse that shape. I must leave out the pool-size clause, because Npgsql rejects "MAX Pool Size", and I'll add a comment saying so, since copying the other branches would bring it back. The database name comes from `tbdbService`. A test should pick this factory and check that the saved string has those four keys with the trimmed field values and no pool-size key. It should also check that Npgsql can parse it.